The analytics hub (AnalyticsAppService.GetReports) cannot get its sales-side figures from this repository. For the stores and period in the hub filter it needs sales at cost per store, product and day, with the POS coupons behind them. It also needs sales adjustments from outgoing invoices, POS sales broken down by hour, sales returns that can be netted against sales, and stock at cost on the period's last day. Until these come back in the analytics DTO shapes, the hub reports cannot show margin, ticket, hourly or stock views for the selected stores.

This repository already answers the older sales reports: it builds commands against public.venda, the outgoing-invoice tables and the POS schema, and fills the mercadologico1–5 parameters for them. It has nothing that takes the hub's AnalyticsHubFilter, which carries LojasId, DataInicial and DataFinal, and returns the analytics DTOs. The other repositories that feed GetReports (POS coupons, goods in, goods out) each get a GetListAnalytics that opens its own NpgsqlConnection, runs one grouped query and maps the reader. I'll follow the same pattern so the service reads every source the same way.

Three of the new queries share one column layout: store, store name, product, date, mercadologico1, quantity, net sale, cost, days sold and coupons. So I'll write one private mapper, ListarVendaCustoAnalytics, that takes the SQL and fills VendaCustoDTO. The daily sales query, the adjustments query and the hourly query only supply their own SQL. Period and store parameters go through AdicionarParametrosPeriodoLojas, the helper this class already uses, and a null LojasId becomes an empty array. The returns and stock queries have their own shapes, so they map inline. The Analytics namespace has VendaCustoDTO and EstoqueDTO names that clash with other DTO namespaces, so I'll add aliases and fully qualify the sales DTO where it is used.

Each query has its own rules. Daily sales come from public.venda grouped by store, product and day. A correlated subquery counts the distinct non-cancelled POS coupons that held that product in that store on that day. Adjustments are items of outgoing invoices whose exit type has tiposaida.adicionavenda set and whose invoice status and NF-e status are both 1. They are costed from produtocomplemento for that store and carry 0 coupons. Hourly sales truncate the coupon day plus horatermino to the hour and skip coupons with no horatermino. They return product 0 and a NULL category, so the mapper reads mercadologico1 with IsDBNull into the nullable MercadologicoId. Returns use the exit types listed in entradasaidatipodevolucaovenda. ValorTotal and CustoComImposto are negated so that adding them to sales nets the returns out, while Valor and QuantidadeDevolvida stay positive. Stock reads public.estoque only on DataFinal and multiplies stock, troca and average daily sale by cost. It rounds each sum to 4 places and falls back to category 0.

The cost join in the adjustment and return queries is a LEFT JOIN, so a product with no produtocomplemento row for that store adds nothing to the cost sum. COALESCE keeps every aggregate non-null for GetDecimal. The store name is read with GetString, and the inner join to loja guarantees a value.

The readers are synchronous. Like the sibling repositories, the methods the service awaits return Task.FromResult. The adjustment and return methods return plain lists, which probably matches how GetReports calls them; I still need to check that. The repository interface needs the five new signatures, and the service must call them and merge the lists.

Tests should pin several behaviours. Cancelled coupons and cancelled items must stay out of both the coupon counts and the hourly sums. The hourly DataMovto must land on the whole hour. Returns must come back with negative value and cost but positive quantity. Invoices with another status, or with an exit type outside the lists, must be excluded. Stock must ignore dates other than DataFinal. An empty or null store list must return no rows.